The bike connection code in the view model is fragile. Index checks on the bike-to-mobile and mobile-to-bike characteristic lists let an index equal to the list count through, so an out-of-range read or write can be attempted. Stopping or unsubscribing notifications loops over the model's list length, not the characteristics actually found. A stored value buffer is reused when an incoming notification has a different length. The connected device is also shared across all instances. Reads, writes and notification handling should stay within bounds and follow the real characteristic set and payload size, without crashing or corrupting values.

Right now the guards in the read and write helpers check `i > serviceBtoMModel.listBtoM.Count` and `index > Characteristics_MtoB.Count`. That allows `i == Count` through, one past the last valid element. The next line then indexes the list and throws an out-of-range exception, which the surrounding try probably catches and turns into a silent failure. The fix is the usual `>=`. The existing `i == -1` check stays as it is. The MtoB write guard also protects `serviceMtoBModel.listMtoB[index]`. Whether that list is always at least as long as `Characteristics_MtoB` still needs a look. I keep the guard on the characteristics list because that is the collection being written.

The two loops that stop updates and detach `CharacteristicOnValueUpdated` run while `index < serviceBtoMModel.listBtoM.Count`, but they index `Characteristics_BtoM`. The model list is the full expected set. The discovered characteristics can be fewer if the peripheral exposes fewer. In that case the loop runs past the end and the remaining handlers are never reached cleanly. Bounding the loops by `Characteristics_BtoM.Count` ties them to what they actually touch. I don't switch them to foreach. The first loop awaits inside, and keeping the index form matches the surrounding style.

In the value-updated handler, the buffer is reallocated only when it is null or has length zero. If a notification arrives with a different length than the stored buffer, the later copy either overflows or leaves stale trailing bytes. Reallocating whenever the length differs covers both cases. It also subsumes the zero-length case, since an empty incoming value is already filtered out. Related model code now initialises its byte arrays to empty instead of null, so the null check remains as a harmless fallback.

`_device` is currently `private static`. Every instance of this view model shares one device reference, so a second instance or a reconnect can clobber the first. Making it an instance field scopes the connection to its owner. Any static member that reads `_device` would now fail to compile, so those need checking. Tests should cover four things. Reads and writes at exactly `Count` should return false. Stopping updates with fewer characteristics than model entries should not throw. A notification whose length grows or shrinks should leave a buffer of the new size. Two view model instances should keep separate devices.